Right-clicking a grid column header builds a new "Show Columns" context menu each time, and every menu stays alive until the form closes. On a long-lived form, repeated right-clicks pile up menus and their items, wasting memory and handles. Each menu should be released once it has been dismissed.

Right now the header mouse handler runs when the right button is pressed with RowIndex -1. It builds a new ContextMenuStrip, passing this.components, so the form's container owns the strip and disposes it only when the form itself goes away. Because a fresh menu is made on every right-click, these strips and their ToolStripMenuItems build up for the whole life of the form. One option is to reuse a single cached menu, but the handler rebuilds the column list every time, so I'd rather keep building it fresh and clean up each one after use.

I'll create the strip with no container and hook its Closed event to dispose it. Disposing inside Closed could tear down the strip while it is still running its close logic, or before a clicked item's handler has run. So I queue the dispose with BeginInvoke and MethodInvoker, which runs it after the current message finishes. A test should check that clicking an item in "Show Columns" still works and that the menu is disposed after it closes, whether by clicking an item or by dismissing it.